In the socket wrapper class `CSocket`, the private field that holds the underlying TCP socket is named `_this`. The name suggests the wrapper object itself rather than the socket it wraps. It reads oddly next to the C# `this` keyword, and in `Accept`, which assigns the field on a second instance, it is easy to misread. The field should get a name that plainly says it is the wrapped socket, used the same way everywhere in the class. Nothing the class does from the outside should change: connecting, listening, accepting, reading, writing and closing must behave exactly as today.

The class wraps one `System.Net.Sockets.Socket`, an IPv4 stream socket over TCP, created in the field initializer. Every public member except `GetHostIP` delegates to that one field: `BlockConnectTo`, the non-blocking `ConnectTo` with its poll and its `finally` that restores blocking, the `Connected` property, `ListenOn`, `Pending`, `Accept`, both endpoint properties, `Close`, `Read`, the two timed read loops, `Available` and `Write`. The field is called `_this`, and that is the whole problem. Nothing is broken at runtime, but the name tells a reader that the field is the object itself, when it is the socket the object owns.

The confusion is worst in `Accept`. There a fresh `CSocket` is created and its field is overwritten with the result of the listener's `Accept`, so the line reads as if one instance's "this" were being set from another's. Inside the read loops, checks like `_this.Available > 0` also look as if they query the wrapper's own `Available` property rather than the socket's. A descriptive name such as `_socket` removes both misreadings. It also fits the doc comment above the field, which already talks about "one IPv4 TCP socket".

I am doing a pure rename and nothing more. There are other tidy-ups the code might seem to invite, such as reworking the `Connected` heuristic, using a named constant for the 10035 error code, or restructuring the read loops. I am deliberately not doing any of them. Mixing behaviour changes into a rename makes the rename hard to review and risks changing how existing callers time out or detect disconnects. I am also keeping the initializer expression, the `Close(1)` call and the conditional `Shutdown` exactly as they are.

Since the field is private, the compiler guarantees nothing outside the class can refer to it by name. The one cross-instance use, `s._this` inside `Accept`, is in the same class and gets renamed along with the rest. I still need to check the rest of the project for reflection or string-based access to the field name, which would not show up as a compile error. That seems unlikely for test-helper code like this, but it is worth a search. Every occurrence has to be caught, including the ones in the `finally` block of `ConnectTo`, all three in the `Connected` getter, and those in both read loops. Because the public property `Available` shares a name with the socket's own `Available`, I should make sure each access still goes through the field and none is accidentally rewritten to hit the wrapper's property, which would recurse or change meaning.

The comments in the class describe the socket rather than the field name, so they stay accurate as they are. The `Connected` getter keeps its local variable names `blockingState` and `remoteDisconnected`. They are odd, but renaming them is outside this change.

For verification, a successful build is the main check that no reference was missed. A loopback test would pin down that behaviour is unchanged. It would listen on a port, connect with `ConnectTo` and a timeout, accept, write bytes from one side and read them on the other with `Read`, and then check that `Close` on both ends completes. That test exercises the `Accept` path, where the new instance's field is replaced, and also the restoration of blocking mode after the non-blocking connect.